The results table shows the wrong values when the species list in the parameters field puts names in a different order from the reactants. A name ending in an apostrophe (for example A') is supposed to show the rate of that species, while the plain name shows its concentration. Today the choice between rate and concentration can land on the wrong column, so a rate appears where a concentration belongs, or the reverse. Each column should follow its own name, whatever order the user types the names in.

When the table fills its rows, the code loops over the output points and writes each one into column i + 1. Column 0 holds the time. To decide whether to write the rate or the concentration, it splits the p string on commas, takes the i-th entry and checks it for an apostrophe. The comment already warns that this only works when p lists names in the same order as the reactants. That is not true in general. With "A, B, C, D, A'" the columns end up visible as D, C, B, A', A, time, so the i-th entry of p can be the wrong name. A primed entry in p then turns on the rate for some other column, and the A' column itself may show a concentration. If p had fewer entries than there are columns, the index could also run past the end.

The column being written already carries the name the user asked for. So the check should read dt.Columns[i + 1].ColumnName, the same index the value is stored at. That removes the ordering assumption altogether. Re-splitting p and searching it by name would just rebuild a lookup the column name already gives. The apostrophe test itself stays as it is: a Contains check, not a check on the last character.

The test sets txtP to "A, B, C, D, A'" with the existing A + B -> C variant. At the first node it pins A' (visible index 3) at -2,000, which is the rate -[A]([A] + 1) at [A] = 1. It pins A (index 4) at 1,000 and D at 0,000. At the last node A is 0,225 and B is 1,225. The copied clipboard rows gain the A' value, -2.000 and -0.276, in its column position.